The CRM's general configuration book declares its fields with .NET type names ("String", "Integer"), but the eBook template identifies field kinds by its own type names ("TEXTO", "NUMERO"). The book's structure should use the template's vocabulary so the CRM installs it with the correct field types.

Right now CLS_GeneralConfigBAL.GetBookStructure builds the "Configuración general del CRM" book with two fields. The next client code is declared as "String" with size 20, and the front-replication flag is declared as "Integer" with size 4. Those strings are .NET type names. The template's field-type constants, the ones in eBOOK_FIELD_TYPE, are "CLAVE", "TEXTO" and "NUMERO". A type name the template doesn't recognize probably produces a wrong or missing field type when the book is created. I'm passing the template's literals so this book matches the others. The alternative would be translating types inside NewField. That would hide the mismatch rather than make every book speak the template's language, and the other CRM books are getting the same literal swap anyway.

Sizes, captions and field names stay the same, and only the type strings change. Every other GetBookStructure that still uses "String", "Integer" or "DateTime" needs the same pass, and DateTime maps to "FECHA". A test should build this structure and check that both fields carry "TEXTO" and "NUMERO" with sizes 20 and 4.